Each adapter method keeps its own boolean field just to attach its service-client completion handler once. There are many such fields, and each is easy to forget or get wrong. Consolidate this "hook once per method" bookkeeping in one shared place and keep today's behavior.

In this method the GetPoolCollectionInfoCompleted handler is guarded by m_poolCollectionInfoListenerRegistered. The flag is checked and then set to true, so the handler is attached on the first call only. Attaching it on every call would fire it once per earlier call. Many adapter methods repeat this pattern with their own fields. The Silverlight adapter already has a TryMarkHooked helper keyed by caller name. I am moving it into WebServiceClientAdapterBase as a protected method so every adapter can use it. Here I drop the field and write `if (TryMarkHooked())`.

Keying on [CallerMemberName] means the key is the enclosing method's name, not the lambda's. Two methods in one class hierarchy with the same name would share a key, so overloads need a look. The helper locks its set, but the check is probably still inside m_mutex here anyway. A test should call the method twice and confirm that the GetPoolCollectionInfoCompleted handler runs once for a single reply.